On the ad add and edit pages, typing a begin or end date that isn't a real date crashes the request with an error page instead of telling the user what's wrong. Invalid dates should show the page's usual "操作失败！请检测您的数据是否合法" message in the matching error label, and nothing should be saved. The existing rule that the end date must be strictly after the begin date must keep working. The user check also needs to run on every request to these pages, not just the first load. The sibling page in the other office area needs the same fixes.

Right now the add and update handlers compare the dates with Convert.ToDateTime(strBeginDate) >= Convert.ToDateTime(strEndDate). Any text that won't parse as a date throws before the comparison, so the user gets an unhandled exception instead of feedback. Separately, Page_Load calls ValidateUserCookie() only inside the Page.IsPostBack == false branch. The add and update postbacks therefore never re-check the user before calling off.Other_Ads_Add or off.Other_Ads_Update.

For the dates, I'll parse both strings with DateTime.TryParse. If either fails, I write the existing failure text into lbl_Error in the add handler or lbl_Error2 in the update handler, then return before touching the data layer. That matches how these handlers already report failures, rather than using the alert-and-history.back script. TryParse uses the current culture, as Convert.ToDateTime does, so the set of dates that parse should not change. Once both parse, the comparison keeps >=, so equal dates are still refused with the same alert. The original strings, not the parsed values, still go to Other_Ads_Add and Other_Ads_Update, so what gets stored is unchanged. For the user check, I move ValidateUserCookie() above the IsPostBack test and leave EditPane() first-load only.

The page in the c_WOffices namespace has the same structure with Page_Valid() and the same date comparison, so it gets the matching edits. Tests should cover:
- A non-date begin value and a non-date end value, each showing the message in the correct label and saving nothing.
- An empty field.
- Equal dates and a begin date after the end date, both still getting the alert.
- A valid range that saves.
- A postback that still goes through the user check.